Running a SQL document's script blocks the whole window until the server answers. With a long statement such as `SELECT pg_sleep(30)` the editor freezes, nothing can be clicked, and there is no way to stop the run short of waiting it out. The script should run without freezing the window. The document should show that it is executing, should not start a second run meanwhile, and should let the user stop the running statement with Shift+F5 or a "Stop Execution" command. Results, messages and errors, including the server's cancel error, should appear once the run ends.

Today `SqlDocument.Execute` does everything on the window's thread. It checks for a connection, hands `ConnectionSupport` and `Moniker` to the `Executor`, and picks either the selection or the whole text. It calls `executor.Execute(script)` directly, and in a finally block it shows results and resets the `IDeclarationMembersProvider`; after the finally block it jumps to the first error. F5 and the toolbar button both go through `ExecuteAndReport`, which calls `Execute` synchronously. The UI thread sits inside the provider's command for the whole statement, so messages aren't pumped. Even though the executor has a `Cancel`, there is no moment at which the user could trigger it.

I'll split `Execute` into two pieces. `PrepareExecute` does the connection check, hands the connection to the executor, and returns the script. `ShowExecuted` shows results, resets completion, and navigates to the first error. The synchronous `Execute` keeps its shape and return value by composing the two, and tests and callers that want a blocking run still use it. A new `StartExecute` does the preparation on the UI thread, because it reads the editor and sets `ScriptStart`. It then runs `executor.Execute` in `Task.Run`, catches any exception, and marshals back with `_window.BeginInvoke` to clear `IsExecuting`, restore the button, show the results, and pass a failure to `ServiceManager.HandleException`. I catch inside the task rather than letting it fault. Otherwise the exception would go unobserved and the UI would stay stuck showing "Executing".

One edge case is a window that isn't on screen. With no handle there is nothing to `BeginInvoke` onto, so `StartExecute` falls back to the synchronous `Execute` when `_window.Visible` is false. A second edge case is re-entry: `ExecuteAndReport` starts a run only when `IsExecuting` is false. `ShowExecuting` disables the Execute button and changes its text to mention Shift+F5. The F5 handler now runs only when Shift is not held. Shift+F5 calls `Executor.Cancel()` only while a run is active. I capture the executor in a local before starting the task so the worker doesn't read the document's property from another thread.

Moving work off the window's thread has knock-on effects elsewhere. Prompts opened from inside the executor would now open on the wrong thread. This includes the PostgreSQL parameters editor and the credentials prompt in authentication, and both need to go through `ServiceManager.SyncInvoke.InvokeIfRequired`. The PostgreSQL `DoCancel` must read `command` once into a local, because the worker can swap or clear it between statements. The executor currently turns a cancelled error into "Execution was cancelled." That hides the server's own message, so it should let the error go through normal error parsing.

The shell's `SqlJoin` needs an Execute handler that calls `StartExecute` and a `StopExecution` handler that cancels the active document's executor. `QueryStatus` should disable Execute while the document is executing and disable Stop Execution when it isn't. The menu items also need to refresh their enabled state when their menu drops down, or they'll show stale status.

A test should show the main form, connect, and run `SELECT pg_sleep(30)` through the Execute command. It should pump messages for about a second and assert that `IsExecuting` is true and that a second Execute is refused. Then it invokes StopExecution, pumps until the run ends, and asserts a single error containing "canceling statement due to user request". It should also check that the whole thing finished well under the 20-second pump limit, which proves the window never waited for the statement.